The installer core no longer builds against the current management-service types and project contents. The country argument check uses a lookup form that no longer compiles. The demo-license path compares against a service result name that has been renamed. The default time zone refers to a region value that is now called something else. The documentation-migration task has been taken out of the build, but its log redirect still names the type directly. I want the installer to compile again with the same behaviour: case-insensitive country validation, the same error when the demo period has ended, a Montreal-area default time zone, and documentation log routing left as it is.

Right now the argument parsing validates `country` by casting `Properties.Settings.Default.Countries` to a string list and calling a `Contains` overload that takes a predicate. That overload is probably a helper that no longer exists, so the call fails to compile. Plain LINQ `Any` with the same `Equals(country, StringComparison.CurrentCultureIgnoreCase)` lambda says exactly what is meant. It keeps the check case-insensitive and still throws the `ArgumentException` with parameter name "country" when nothing matches. I'd rather not write a new extension to bring the old overload back.

The management service's `InstallErrorResults` values have been renamed, and the Desaware mapping in the utilities is being updated to match. So the registration code that checks `registerSoftwareResponse.InstallErrorResults` against `TrialPeriodExpired` has to compare against `DemoExpired`, the name the mapping now uses for the same result. The exception text and the "key" parameter name stay unchanged. In the same way, `TimeZoneRegionFromDB` no longer has `America_Montreal`, and `Eastern` seems to be the region that covers Montreal. I'll update the comment so it still says what the default means. One point needs a look: `ToString()` now yields "Eastern" instead of "America_Montreal" as the stored default. I need to check that whatever consumes `data.TimeZone` accepts that name.

`Actions.MigrateDocumentationTask` is out of the build, so `typeof(...)` can't be resolved, yet the redirect for the "Migrating Documentation.log" file should still be registered. Passing the full name "DraleLio.Installer.Core.Actions.MigrateDocumentationTask" as a string keeps the redirect keyed the same way the type name would have been, as long as that is the type's real namespace. I'll add a short comment explaining why it is a literal. The risk is that a typo here fails silently and logs just stop being routed, so the string has to be exact.

Elsewhere the references to `Resources` become `Properties.Resources`, and a license-cache call changes, all part of the same compile fix. Tests should cover these cases:
- A country given in a different case is accepted, and an unknown country throws with parameter "country".
- With an empty timezone, `data.TimeZone` defaults to `TimeZoneRegionFromDB.Eastern.ToString()`, and the country and language defaults stay "Canada" and "en-US".
- A `DemoExpired` response raises the "key" argument exception.
- The documentation redirect is registered under the expected type name.